In the project dialog's background loader, the local list that collects cloud and local projects before sorting is called `pp`, which tells a reader nothing. Give it a descriptive name so the loading code is easier to follow, without changing what the dialog does.

Inside worker_DoWork, a local list named pp gathers the cloud projects when the app is not in offline mode. It also receives the local guest projects through LoadOfflineProjects, which runs in online mode too. The list is then sorted newest first by TimeModified and copied into the projects collection. The name pp gives no hint of any of this. It also sits awkwardly beside the loop variable p and the lambda parameter p in the sort, so the code is harder to scan than it should be.

I'll rename the local to loadedProjects everywhere it appears in the method: the declaration, the Add call in the cloud loop, the LoadOfflineProjects argument, the reassignment after sorting, and the final foreach. This is purely local, so no other member or file needs touching. Behaviour stays the same: the same items end up in projects, in the same order, with the same highlighting. A build is enough to confirm it. If anything tests the dialog, it should still show cloud and local projects ordered newest first.